The friend-gacha draw helper exists only privately in the present tests. A quest test about a full unit box needs the same helper, because it should fill the box through normal play instead of seeding sixty presents. Make one shared draw helper that any test can use with another player.

Right now PresentTests has a private static Draw(GameHarness, string session). It sends buy_gacha with gacha_id 1 on that session, asserts the 0x1000 code, and returns the first drawn unit. The quest test AQuestsBooksTakeAFullBoxOverItsLimit fills the box a different way. It sends 60 book presents, opens them up to max_unit, and then tracks the presents that were kept. That setup is roundabout, and it ties the test to how the present box works. I want that test to start the harness with max_unit 3 and fill the box with Olga's starter plus two draws. For that, Draw has to live next to the shared helpers such as Call and ClearOnServer.

I'm moving Draw there as a public method. It will take an Other and read o.Session itself, which matches how Call is written. The one caller in PresentTests becomes Draw(h, bob). Two draws cost 400 of the 2000 starting friend points, so money is not a concern. The quest test should then check three units before the clear, three plus the books after it, and an empty present box.